When the updated-sites file is loaded and merged with the site table, sites listed further down the file sometimes lose their data. They show up as newly "Added" with empty city/state-derived dates and counts, even though the file holds their real last-new, last-updated and count values. Also, if the file has only a header and no site lines, table sites never appear at all. Every site the file names should keep its file data. Only table sites the file never mentions should be reported as added, so the status report is trustworthy.

Right now the loop that walks keyList and fills dicSites with table sites missing from the file runs inside the line-reading loop, nested in the branch that has just added a site from the current line. After the first site line is parsed, every table key not yet in dicSites is inserted with status.Added and blank lastNew, lastUpdated, newCount and updatedCount. When later lines name one of those sites, dicSites already contains its ID, so the file's record probably never gets in and the placeholder wins. The loop also reruns over the whole keyList on every site line, which is wasted work. And because it only runs inside that per-line branch, a file with no site lines never triggers it.

The fix is to run the keyList pass once, after the reading loop ends and before srStream.Close(). By then dicSites holds exactly the sites the file names, so anything still missing is truly absent from the file and is correctly marked Added. I keep the body as it is: build the record from siteTbl.getSite(...).Name through fnGetSiteCityOrState for city and state, and guard the Add with ContainsKey. The only change is the position and the comment, which now says the pass happens after the full file is read. I considered checking per line for an existing Added placeholder and overwriting it, but that keeps the repeated scans and the problem with empty files.

Tests should cover three cases. First, a table with sites A, B and C and a file listing A then B: B must keep its file counts, and only C is Added. Second, a header-only file: all table sites come out Added. Third, a file listing every table site: nothing is Added.